The parent-booking lookup for split PNRs in GdsStartStep no longer fits the reshaped GdsBooking.GetBookingAsync signature. It should still fetch the parent read-only (not in edit mode), refresh the cache, and honour the step's cancellation token.

When book.SplitFromPnr is set, the step builds splitContext with backend hints that turn off PNR status, on-demand report download, tele-reservation processing and dispatch, plus CacheUse.Refresh. It then calls GdsBooking.GetBookingAsync for the parent, passing null and the token by the name cancellationToken. The method's parameters have changed: the flag other callers passed as force is now editMode. The named-argument call probably no longer binds, or will stop binding once the optional parameters change.

I'll pass every argument by position instead: null, then false for editMode, then ct. Being explicit about false makes the read-only intent clear instead of depending on a default. The null parameter keeps its current meaning. A test should check that a split booking still finds its parent through splitContext with editMode false, and that cancelling ct stops the lookup. Other GetBookingAsync callers that use named arguments still need a look.